If the modem is unplugged while a message is being sent and then plugged back in, the pending command is never delivered and the message is lost. Once the modem answers again, the failed command should be sent again automatically, so that readings are not silently dropped.

When the port cannot be opened or written during SbdTransmit, the command probably just fails and is dropped. Nothing later brings it back, so the AT+SBDWT for that reading never reaches the modem. I want SerialModemBase to keep the failed command and keep trying the port. When the port opens again, it should first send a plain "AT" and wait for OK, and only then resend the command. Resending blindly the moment the port opens is the obvious alternative. I prefer the probe because a freshly replugged modem may not be ready, and a command sent too early would be lost again.

The test sends the three setup commands ATE0, AT&D0 and AT&K0. It then simulates the unplug by closing the port and pointing it at a name that does not exist. It calls SbdTransmit and restores the name. It expects "AT\r" within eight seconds, answers OK, and then expects the exact AT+SBDWT line. The pty helper in PtyPeer also needs work. ReadLine gets a longer, configurable timeout for the retry delay. Its read can return something other than one byte while the slave side is closed, so it has to sleep and retry instead of appending garbage.